Several test files each carry their own private copy of the helpers that read a screen dump: one returns the button names from the last "buttons: " line, another returns the text after a "name: " prefix. The copies have drifted apart. One drops empty entries and the others do not, so the same screen can give different button lists depending on which test reads it. Every test should parse screens the same way from one place. While cleaning up, the test that Continue picks the newest save and RestartDay uses the day start should become a single, clear scenario.

In this file, a private static Buttons(screen) splits the screen on newlines and takes the last line starting with "buttons: ". It cuts the first 9 characters and splits the rest on ", ". A sibling test file has the same logic but adds StringSplitOptions.RemoveEmptyEntries, and it also has a private Shown(screen, name) helper. Another file repeats Buttons without that option, and the chat editor tests carry both Buttons and Shown again. There are four or more near-identical parsers, and they do not agree.

The disagreement is the real problem, not just the duplication. When a screen has an empty "buttons: " line, the versions without RemoveEmptyEntries return an array holding one empty string, while the other version returns an empty array. Most assertions here are Contains or DoesNotContain on real names, so they pass either way. A count or an equality on the whole list would not. I want one shared parser on the existing Game test helper, next to Game.SaveFile, Game.EditSave and Game.ToDayOneMap. I don't want to pick one file's copy and have the others reach into it. I still need to decide whether the shared version keeps empty entries. Dropping them seems like the saner behaviour, but I should confirm that no caller depends on the single empty string.

The mechanical part is simple. I delete the local Buttons here and call Game.Buttons at every site: the Through loop, the skip-day and day-two checks, Dean's shop, the day-three pictures, the Mom and kid visits, the playdate selection, and the day-six checks. In the sibling files I delete the local Buttons and Shown and switch them to Game.Buttons and Game.Shown. Those files have several more call sites, and I have to catch all of them, or the build fails on the missing private method. Shown must keep returning null when no line matches, because callers pass its result straight into Assert.Equal and StartsWith.

ContinueTakesTheNewestSaveAndRestartDayTheDayStart is currently a Theory with three rows. Each row makes a different file the newest, sets that file's timestamp to now and pushes the others back by -1-i hours, then expects the matching money on Continue. I am reducing it to a Fact with one deterministic ordering. Save.json (index 0) is stamped now, and each later file is stamped -i hours, so save.json is newest and daystart.json is oldest. Continue should show $0.11 from save.json, and RestartDay should still show $0.33 from daystart.json. The seeding loop is unchanged: 11*(i+1) cents each, with DidTutorial set true.

In the main-menu test, checking only that save.json is gone after DeleteSaves is weak. I want to list the save folder and assert that exactly options.json and persistent.json remain, sorted by name. That pins down both that every save variant is deleted and that options and persistent data survive. Other files that still carry local copies of these helpers, beyond the ones I am touching, are worth a search.

For verification, the whole suite should compile with no private Buttons or Shown left. Every existing assertion should behave as before, since the shared parser reads the same "buttons: " line and splits it on ", ". The revised Continue test pins newest-by-write-time for save.json and RestartDay's use of daystart.json. The delete test pins the exact set of files that survive.